The test helper can only run model files from the test Data folder and hands back the agents left in free space. New path-finding tests need to run an example model with a chosen number of entities. They then need to inspect the resulting simulation context, such as its A* grid, instead of a list of agents.

Today RunAgents does everything in one place. It builds the path from the base directory, the "Data" folder and the file name, and loads the DesignContext with the add-in assembly. It gives the design a StringWriter log, sets the first entity count and installs a fresh AgentSimulationContext on AgentLibraryAddIn. Then it runs and returns AgentsInFreespace as a list. A test that wants a model from elsewhere, for instance an example path, or that wants to read GlobalData.AStar after the run, cannot reuse any of this. It would have to copy the setup.

I want a public Run that takes a full model path and an entity count, performs the same setup and run, and returns the design. RunAgents keeps its signature and its default of 3 entities. It passes its Data path through to Run and still returns the free-space agents, so existing tests are unaffected. I keep the context reset inside Run so every run starts from a clean add-in context. The new grid test should check the grid dimensions after running the pathfinding example with one entity.